The joint-fitting solver has names and comments that contradict what the code does, and that makes it hard to review. A flag that marks angle parameters is named as if it were about joints. A lateral cross-product offset is named "along". A comment names the wrong span index. Another comment says a chord behind the tangent gives a non-positive length, which the code does not reliably produce. The trial step in the Newton loop is applied only to the first three-per-joint parameters rather than to the whole parameter vector the system was built for. That loop should update every solved parameter, and the names and comments should describe the code accurately.

In the solver iteration, the gradient, the diagonal and the KKT system are all sized from np, and the system has np + K unknowns. When the step is taken, though, the trial vector is updated only for p < 3 * Model.JointCount. The comment there says only joint parameters are taken and the multipliers are dropped. The boundary between the two is np, not a bound recomputed from the joint count. If np and 3·JointCount ever differ, some solved parameters are silently left unchanged, or the loop reads positions it should not. The bound that matches how the system was assembled is np. Whether any current model actually makes the two differ still needs a look, but tying the loop to np removes that question entirely.

The rest is naming and comments, and I want them accurate rather than merely tidier. In the finite-difference Jacobian, (p % 3) == 2 selects the theta slot. The code right below already talks about angles getting a smaller step, so the flag should be isAngle, not sideJoint. In the sign penalty, span.T.Cross(e) divided by the length is a perpendicular offset, not a distance along the tangent, so I call it sideOffset. The second argument to KktSystem for closed models is 4, and borderSize describes that better than blockCount, as far as I understand the solver. The inner loop index s2 runs over the same columns as t, so t2 reads more consistently.

Two comments need correcting. In the span-merging routine, the span whose kind changes is the one at index merged, which is span j-1, not i-1. The loop variable i there is just the iteration index. In the arc-length computation, L comes from 2·atan2(sine, cosine)/kappa. Whether a chord behind the tangent really yields a non-positive value depends on the signs involved, so I won't claim it. What the guard certainly does is catch NaN and anything at or below 1e-6, falling back to the chord length. The comment should say just that.

I'm not changing behaviour anywhere except the step loop. The thresholds stay the same: 1e-6, 1e-12, the 1000.0 cap, and the steps of 1e-7 and 1e-4. The same applies to the sign choice in the penalty. Neighbouring pipeline files are getting the same kind of clean-up of names and comments, so the style stays consistent.

A test should build a model for which np is at least 3·JointCount. It should run one solver iteration and check that every parameter index below np can move. It should also check that the multiplier entries of the solution never leak into the trial vector. A regression test on an existing closed and open fit should also confirm that the results are unchanged whenever np equals 3·JointCount.